The method that builds a numeric ID from RemoteID and ClientID is hard to read because of redundant temporary copies and a roundabout loop increment. It should be simplified for easier maintenance while returning exactly the same value for every input.

The method concatenates RemoteID and ClientID into text and then copies it into text2, which is only an alias because strings are immutable. It walks text2 character by character, and the switch adjusts num per character: the '9' case is handled specially, and another path adds Convert.ToInt32(c). The index advances through a throwaway num2. Afterwards text is overwritten with num.ToString(), and ClientID is copied into num3 only so ToString can be called on it. None of these temporaries changes behaviour, so I am dropping text2, num2 and num3. I will loop over text directly, use i++, and call ClientID.ToString() inline.

Looping over text is fine because text is not reassigned until after the loop ends. I am leaving the switch cases alone and not restructuring the arithmetic, since the goal is readability and not a change in output. A test should confirm that the return value matches the current output for several RemoteID and ClientID pairs, including ones that contain '9' and other characters that take different switch paths.